The card/account details on a sale hold the opening cash balance, today's spend, the daily limit and the cash period, but they cannot be shown. Receipts and screens need the opening balance, today's spend including this sale, what the daily limit still allows, and the cash period as readable, translated text.

This class already keeps m_dOpeningCash, m_dTodaysTotalSpend, m_dUsedCash, m_dMaxDailySpend and CashPeriod, but nothing outside it can read them in usable form. I want read-only properties on the class instead of having each caller redo the arithmetic. OpeningCashBalance just returns the stored value. TodaysTotalSpend adds this sale's m_dUsedCash to the earlier spend, rounded to 2 places. That way a printout taken during the sale already counts it. BalanceRemainingToday is the daily limit minus that total. It is clamped at zero so a sale that goes over the limit never shows a negative allowance.

CashPeriod runs 0 to 3, which I map to Daily, Weekly, Monthly and Yearly. Each name goes through cUsrTxt.Txt so it gets translated. Any value outside that range falls back to "Daily" rather than throwing. Tests should cover each of the four periods, an out-of-range period, a spend over the limit giving zero, and rounding to 2 places.